The mouse pointer script keeps its trail renderer and the trail's saved duration in cryptically abbreviated fields (tr, trTime). Anyone reading Enable, Disable or Awake has to work out what those names mean. The same kind of unclear naming shows up elsewhere in the project's scripts. I'd like these fields to have clear, descriptive names so the code reads plainly. Behaviour must stay exactly the same.

Right now Awake fetches the TrailRenderer into a field called tr and stores its starting time in trTime. Enable puts that time back. It then shows or hides both the pointer's renderer and the trail's renderer, depending on whether tutorialMode is TutorialFinished. Disable deactivates the object and sets the trail time to 0, which clears the trail. The logic is fine. The names are the problem: "tr" could mean transform, and "trTime" hides the fact that it is a saved value that gets restored. I'll rename them to trail and trailTime. That matches origScale, which already says what it holds. I considered names like savedTrailTime but rejected them, because the field sits right beside origScale and the comments already explain how it is used.

Both fields are private, so the rename touches only this class. Every use is in Awake, Enable and Disable, and each one has to be updated. Nothing serialized changes, because neither field is public or marked for serialization, so no scene or prefab loses data. This cleanup goes along with similar renames in other scripts, such as the atlas switcher's ext and atlasSpriteThing. Nothing new needs a test here. A quick play check should confirm that the trail still restores on Enable, clears on Disable, and stays hidden during the tutorial.